The private field on `Character` that times the jump animation in water is misspelled `jumpAnimationlTimer`, with a stray "l". The name is confusing to read and search for. It should be spelled correctly, with no change to water-jump behaviour. The same naming cleanup is wanted for similar oddly named fields elsewhere.

The field `jumpAnimationlTimer` is private to `Character`, starts at 1.0f, and is set back to 1.0f when the water-jump impulse fires. While in the jump state it counts down by `Time.deltaTime`, and once it reaches zero or below it clears `waterJumpButton`. The typo has no effect on behaviour. It only makes the name harder to grep, and people probably type it wrong when they reference it. Because the field is private and not serialized (it has no `SerializeField`), renaming it to `jumpAnimationTimer` should not break any saved Inspector values.

All three references sit in this class: the declaration, the reset, and the decrement with its comparison. All three have to change together or the script will not compile. In the same pass, `Egg` renames `spriteC1` to `sprite`, because the unclear suffix adds nothing. No new test is needed. A compile check plus a manual water jump, confirming that `waterJumpButton` still clears after about a second, covers the change.